The PDF signature form does not put the viewer in the right modes. After a document loads, and again after a signature frame is traced, the viewer should scroll through the document continuously. While the user traces the frame, the viewer should be in its default mode so text selection does not get in the way. The form needs to build and behave correctly against the Telerik viewer library the project now uses.

Right now the form sets PdfViewer.ViewerMode to FixedDocumentViewerMode.TextSelection in two places: after LoadDocument, DessineCadre and Refresh, and at the end of the handler that re-enables pnlSignature and resets the cursor. btnTracer_Click disables pnlSignature and switches the viewer to FixedDocumentViewerMode.None for tracing. Its comment says TextSelection comes back on mouse up. I want Continuous as the resting mode and Default as the tracing mode. This probably follows an update of the Telerik package elsewhere in the project, so the old mode names would need checking against the enum that is actually referenced.

I keep the same structure: switch modes on entering and leaving tracing, rather than adding a new state flag, because the existing pair of assignments already brackets the tracing interaction cleanly. The comment in btnTracer_Click has to be reworded so it names the new modes. A test should check three things. After loading, ViewerMode is Continuous. After a tracer button click, it is Default and pnlSignature is disabled. After the trace completes, it is back to Continuous and pnlSignature is enabled again.